When the chat panel's current tab group has no tabs, the speak button stays usable even though there is no group to speak in. The caution shown is always the generic no-group message, even in the private chat group, which should get its own "no private chat" text. Sending a remark should not hide or reveal the input and speak button.

Today the tab refresh in ChatPanelView only disables `updateButton`, toggles `cautionLabel` and greys the message background when `tabButtons` is empty. It leaves the speak button alone and never sets the caution text for the active group type. Visibility of `input` and `speakButton` is only changed in `RefreshInputField`, from `tabInfo.canShout`, which runs after a remark is said. So the button's state depends on the last remark rather than on whether a tab exists. The model also returns null for the current tab when `GroupAt(_currentTabIndex)` finds nothing. That leaves callers without a tab group type to work with.

I will drive `speakButton` from `hasTabs` in the refresh. There I will pick `PrivateChatGroupNothing` or `NoGroupCautionMessage` depending on `GetChatTabGroupType()`. `RefreshInputField` will then only clear the input. In the model I will return a placeholder `TabInfo` with the current `_tabGroupType` and `groupIdentifierId` of -1 instead of null. Callers that checked for null probably need a look, and so does how `GroupChatView` restores the button. A test should cover both group types with zero tabs, checking the button's visibility and the caution text.